The game scene that gets built has a car but no nitro. There are no exhaust flames, no boost component, no HUD gauge and no nitro window with a button to fire it. The nitro behaviour can't be driven or checked in that scene. I want the scene to include the full nitro setup wired to the player's car, so a tap on the nitro button boosts the car, shows the flames and drains the tank.

Right now the scene builder creates the main camera, the car, the game controller, the player selector, the garage buttons, the settings and the bills, and nothing for nitro. I'll add a separate builder step, called last, that hangs an emitter object behind the car with two flame emitters as its children. The particle emitter component probably gathers the flames from its children, as the new driving tests set it up the same way. The step also puts the nitro component on the car. Alongside it go the speed tuning at speedFactor 5, the custom camera yaw at distance 6 and a chase-camera controller. The main camera also gets a motion-blur effect that starts disabled. It is probably switched on elsewhere during a boost and must exist on the camera first, which still needs a look. On the HUD I'll add a gauge slider with its nitro-slider component and a nitro window holding a tank slider and a button whose click calls the window's activateNitro. The HUD has to exist before this step runs, and I still need to confirm where it is created.

The scene alone isn't enough. The nitro push is applied every Update as a VelocityChange with no deltaTime, so its strength follows the frame rate. The speed tuning pushes along world +Z instead of the car's forward. Both need fixing or the numbers won't hold. Tests should pin the activation thresholds (20 km/h open world, 120 in a race), the full-force burst per step and the 0.4 scale after it, top gear and flames while boosting, the boost ending on an empty tank or low speed, the tank refilling while off, and the gauge being tappable only when fast enough.